On continuous beams with an interior support, the ULS moment envelope splines (maximum and most negative design moment along the beam) come out as NaN at the support position. This happens because a support carries both a left-side and a right-side design section at the same x. Downstream checks then read NaN moments exactly where the hogging moment matters most. The envelopes should give finite, sensible values at every support. This class also needs to compile and behave consistently with the unified section-side naming and the renamed support-moment factor argument used elsewhere in the project.

Today `maxMults` and `minMults` build a dictionary over every entry of `results.DesignSectionCoordinates`. At a support, that collection holds a Left and a Right `XKey` with the same x. The dictionary accepts both because the keys differ by side. The spline built from these points then gets two knots at one abscissa, which is a zero-length segment, and interpolating over it divides by zero and yields NaN. I want one point per x. Filtering with `DistinctBy(x => x.X_Rounded)` before `ToDictionary` does that. Using the rounded x rather than the raw length also catches keys that differ only by floating-point noise. I could collapse the sides in `ResultCoordinates` itself, but other consumers probably need both sides of a support. I also considered merging the two side values, but that adds logic for little gain in a quantity that is an envelope anyway. The filter keeps whichever key comes first, so the spline takes one side's value at the support. Where a point moment makes the sides differ, only one side is represented at that x, and I should note that in the comment.

The rest is alignment with changes elsewhere. The redistribution argument is now passed as `supportMomentFactors`, which is probably the renamed parameter on the called method. The `BeamEC2.Model.Input` using seems to be no longer needed here. In `strutProjection`, x is a plain length with no side, so `SectionSide.Middle` is the neutral choice now that the enum uses Left, Middle and Right. I should confirm that `dmin` returns the same value there as before for ordinary sections.

A test should run a two-span beam and check that both envelope splines evaluate to finite values at the interior support and near it. It should also check that the strut projection is unchanged for a section away from any change in depth.